The shared launch-utilities library now lives under the MelroRex.LaunchUtils namespace, and its log-type values use consistent Pascal casing. This projection data service, along with other modules, still imports the old AiTheacher.LaunchUtils namespace and writes logs with the old lower-case `info` value, so it no longer builds against the current library. The service should compile against the library as it is now. Session removal, socket shutdown, session registration and user verification should keep logging the same messages at informational level, with no change in behaviour.

Right now this file imports AiTheacher.LaunchUtils and logs through Log.Write(Log.LogType.info, ...). Those calls sit at the start and end of RemoveSession, OnlyShutDownDataSocket and ShutDownDataSocket. They also cover the "待移除的投影为空" case, the session-count messages after adding or removing from _sessions, and the start and end of VerifyUserInfo. All of them are informational trace lines ending in an empty extra field, and all but the session-count lines, whose text sits in the first argument with an empty second one, pass a source tag and a message.

The cause is outside this file. The utility library's namespace is now MelroRex.LaunchUtils, and its LogType members have new names. Judging from the neighbouring modules I am updating at the same time, both the lower-case `info` used here and the upper-case `INFO` used elsewhere become `Info`. `ERROR` becomes `Error`, and `FILE` becomes `FileLog`. Until callers follow, every one of these Log.Write calls fails to resolve. That includes the calls that reach Log.LogType through the class and the ones that import the Log namespace and use LogType directly.

I could bridge the gap with a using alias that maps the old namespace name onto the new one, or keep the old spellings alive as obsolete enum members in the library. Either would shrink the edit, but the old names would stay in the codebase and the casing would stay mixed. Callers would then keep choosing between `info`, `INFO` and `Info`. Renaming every reference leaves one spelling and makes the library's current names the only ones anyone writes. So I update the using directive and rename each LogType reference in place. I leave the message text, source tags and extra arguments alone, so the log output reads the same.

One point deserves care. This file wrote `info` while other modules wrote `INFO`. After the rename both go to `Info`. If the library ever treated those as separate values, for example by routing them to different sinks or formatting them differently, that difference disappears. I should check how the library's Log.Write handles `Info` before calling the change behaviour-neutral. The same check applies to `FILE` becoming `FileLog` in the media service: the renamed member should still send output to the file log. Any other LogType uses in this file, such as warning or error paths in VerifyUserInfo or the socket handlers, need the same treatment. A single missed one will break the build.

Other modules need the same update. These include the control service, the server-config reader, the teach-task utilities, the web search service and the media service. Some of them write the fully qualified AiTheacher.LaunchUtils.Log.Write or AiTheacher.LaunchUtils.Log.LogType.INFO inline rather than relying on the using directive. A text search for "AiTheacher" across the solution, plus the old member spellings `LogType.info`, `LogType.INFO`, `LogType.ERROR` and `LogType.FILE`, should come up empty when I am done. Any project references or assembly names that still point at the old library name probably need a look as well.

Verification is mostly the build itself: the solution should compile with no references to the old namespace or old member names. Beyond that, a test should exercise a path such as ShutDownDataSocket or RemoveSession. It should confirm that the entries still appear with the same source tags and messages at informational level, and that the level label written to the log matches what came out before, since anything that parses logs may depend on it.